Each download job variant tags itself, and the reload it starts afterwards, with its own job type name. This one uses DownloadBaseData, UploadAll and UploadStandardPageParameter, while sibling download jobs use DownloadPoint2X, Download, modifySet, reload and others. Whatever reads these job types and the progress reports gets a different label for the same kind of operation depending on the device family. All download jobs should report the same common GUI download type. Their follow-up reloads should report one synchronized upload type or one page-only upload type. Progress reports should carry the complete set of fields.

At present this job sets jobType to DownloadBaseData in its constructor. After the download it builds a reload request. That request is typed UploadAll when synchronizedMode is set. Otherwise it is typed UploadStandardPageParameter and carries pageParameterList as SpecificData, and it goes to CommJobFactoryP3.Upload. In the doneOk and doneError states it builds a ProgressInfo with three arguments. The sibling download jobs each pick their own type names for the same steps, so the job types are not consistent across the classes. I am moving all of them onto a shared set: downloadGui for the job itself, uploadGui for the synchronized reload and uploadGuiNonSync for the page-only reload. The false-signal and linearization sub-jobs in the other classes get falseSignal and linearizationDocu, while the blob sub-jobs get falseSignalCurveBlob in one class and falseSignal in the other.

I am keeping the synchronizedMode branch as it is. Only the non-synchronized path attaches pageParameterList, so it still has to be told apart from the full reload. For the two done states I am calling ProgressInfo with a fourth argument of false. I need to check what that flag means and whether the other progress reports in this class also need it. A test should check three things: a download reports downloadGui, a reload request is typed uploadGui or uploadGuiNonSync to match synchronizedMode, and the page list is attached only in the non-synchronized case.